In a co-op quest, the enemy phases on this client do not close correctly. Enemy attacks run locally but are never announced to the other clients. Nothing marks where this client's enemy actions end. If the enemies have nothing to do, this client never reports the phase as finished. As a result, the shared battle can wait forever at the preemptive enemy phase, at the enemies' turn, or at the turn-end phase. What is wanted is for each of these enemy phases to end cleanly for every client. Solo play must keep working exactly as it does now.

Today the loop that enters enemy attacks skips enemies that are dead or transparent. It also skips enemies whose operation took the attack. For every other enemy it calls BattleCommon.EntryBattleController with ActionType.attack and does nothing more. The comment I am adding says each Enemy already puts its own operations on the co-op enemy queue, but plain attacks never reach PffmpManager. TurnEndOperation only runs UpdateOperation_TurnEnd on each enemy. So in co-op, the other clients cannot see how many enemy actions this client plays. No multiNext marker ends the run, and when the queue is empty this client never calls SetPhaseEnd, which leaves the phase waiting.

My plan is to push each attack with AddQueueEnemy, keyed by the enemy's id, as it is entered. I will then put the closing step in one public method that all three phases can call. If CountLocalQueueEnemy is above zero, it enters a multiNext action, queues id 0 as the marker and starts the battle controller. If the count is zero, it calls ClearActiveClient and then SetPhaseEnd for this player. I prefer one shared method to copying the branch into each phase, because QuestMain also needs it after StartFirstSkill to close PreemptiveEnemy. The player side in BattleController already ends its run with a marker (multiNextPlayer), so this follows the same pattern. Every new call is guarded by questData.isMulti, so single play is left alone. TurnEndLateOperation stays as it is.

Tests in the co-op suite should check two things. First, an enemy phase with no actions ends this client's phase at once. Second, with attacks the queue holds one entry per attacking enemy plus the closing marker. The phase should then end only after the marker is played. I also want a turn-end test on a wave where no enemy acts, to make sure it does not hang.